The template/controller linking code in the Stimuli namespace throws its composition errors through a namespace-relative Exceptions name. Now that ParameterizedCompositionException lives under RALNOFEN.Parameters.Exceptions, these throws should raise that shared type, so the project builds and callers can catch it.

Two places in this linking code throw ParameterizedCompositionException. One is when a non-linked template cannot step to 0, so CouldStepTo(0) fails. The other is when a template cluster names a controller that does not exist. Both write the type as Exceptions.ParameterizedCompositionException. Inside namespace Stimuli that resolves against Stimuli first. The exception now lives in RALNOFEN.Parameters.Exceptions, and that name probably no longer lands on it.

I could add a using for RALNOFEN.Parameters.Exceptions and drop the prefix. But if anything named Exceptions still exists under Stimuli, the short name could still bind to the wrong place or become ambiguous. The fully qualified name avoids that. The new InterauralInversionModulator already writes the type the same way. The messages and the GetGroupPath(true) argument stay as they are. Other Stimuli files that use the relative form still need a look. A test should check that both failure cases throw RALNOFEN.Parameters.Exceptions.ParameterizedCompositionException and that its path field holds the controlled parameter's group path.